The fielding overall report no longer lines up with the shared fielding row model. The other fielding reports now use the model's section values: OVERALL, FIELDINGTYPE, FIELDINGDIRECTION and FIELDINGEXTRAEFFORT, a FieldingDirectionRow for directions, and None as the empty contact quality. This report still refers to the old names. Its gate is also inconsistent: it only asks the server for data when "ball in play" or "bunt" is selected, while the other reports gate on the Pitch event type. Please bring the overall report in line so it builds, labels its rows the same way, and returns data whenever pitches are selected.

Right now FieldingOverallReporting builds its four combined direction expressions from the integer values of FieldingDirection (MovingIn, MovingLeft, MovingBack, MovingRight). It tags its result rows with FieldingRow.Summary, Direction, Type and ExtraEffort. It builds the hard/soft rows by excluding AnyHardSoft, BIPQuality.Undefined and BIPQuality.Medium. GetReportData returns an empty list unless the filter has AtBatEventType.BallInPlay or AtBatEventType.Bunt selected. Otherwise it calls GenerateReport with ToSynergyClient.

The shared model has moved on. The fielding type report and the row layout builder now use FieldingRowGeneral.FieldingRow.OVERALL, FIELDINGTYPE, FIELDINGDIRECTION and FIELDINGEXTRAEFFORT. Directions come from FieldingDirectionRow, and the empty contact quality is BIPQuality.None rather than Unknown. This file has to follow the same naming, or it stops compiling and its rows stop matching the headers the layout builder creates. The sections stay in the same order: summary, the hard/soft rows, then direction, type and extra effort. Only the enum members attached to each row change. I am adding a using for Pelberia.Baseball.Model, because that is probably where FieldingDirectionRow and the renamed members live. I still need to check how the bare FieldingRow and BIPQuality names resolve here, since the other files qualify them through FieldingRowGeneral.

Swapping Undefined for None in the Except list keeps the hard/soft breakdown the same, as long as None is the model's "no value" entry. AnyHardSoft and Medium stay excluded, so the rows produced should be the same hard and soft qualities as before. The direction expressions cast FieldingDirectionRow values to int. Those integers are what the server filters fieldingdirections on, so I need to confirm that MovingIn, MovingLeft, MovingBack and MovingRight in FieldingDirectionRow carry the same numbers FieldingDirection did. If they do not, the four combined-direction expressions would quietly match the wrong touches.

For the gate, I could keep checking BallInPlay and Bunt individually. But the new hitting report gates on AtBatEventType.Pitch, and balls in play and bunts are both outcomes of a pitch. Probably the filter UI treats Pitch as the selectable category, in which case the old check could leave this report empty even though the user has selected pitches. Gating on Pitch alone makes all the pitch-based reports consistent. Any narrower selection of ball-in-play outcomes should then come through the filter's string expression rather than this shortcut. I will update the comment above the check to explain that both sources of a touch are pitch events.

The other fielding reports change at the same time. The fielder report tags its rows with FIELDINGTYPE instead of allBIP, excludes BIPQuality.None, and switches to ToSynergyClient, which this file already uses. The row layout builder switches to the new FieldingRow names. I should search for any remaining references to FieldingDirection, FieldingRow.Summary, BIPQuality.Undefined and the BallInPlay/Bunt gate elsewhere in the fielding reports.

Tests should pin down three things. First, GetReportData makes no client call and returns an empty list when Pitch is not selected, and calls GenerateReport when it is. Second, FillReportModel produces the summary row tagged OVERALL, then one row per BIPQuality other than AnyHardSoft, None and Medium, then the direction, type and extra-effort rows tagged with their new FieldingRow values, in that order. Third, the built expressions contain the integer codes of the FieldingDirectionRow members, so any drift in those values shows up.